Records that contain a logical (boolean) field in a dBase/xBase table are currently rejected whole as having an "Unrecognized field type". Such tables should load, with logical fields read as true or false, so that their records are not lost.

Right now the switch over the field's XBaseDataType handles types such as the date case, but anything without its own case falls into default and throws "Unrecognized field type". The comment there says this covers Logical and Memo, so any record with a logical column is dropped. I want to add a Logical case that reads the first character of fieldString. T, t, Y and y mean true, and F, f, N and n mean false. A "?" or a blank means the value was never initialized. In that case I leave the field out of r.Fields, the same way a blank number is left out, rather than guessing false or throwing.

Memo still has no case and still throws, so I'll narrow the default comment to match. One edge case I need to check is an empty fieldString, since indexing [0] would fail. The field length for logicals is probably always one, but I should confirm how fieldString is trimmed. Tests should cover each accepted letter in both cases, "?" and blank giving no entry, and that a Memo field still throws.